The info profiler fails when it builds its text before any world is loaded, because it reads the current world's instance ID unconditionally. It should keep working in that state and show the world ID as "null" until a world exists.

Right now the message builder in UEInfoProfiler appends screen width, dpi and scale, then reads UEGlobal.GetCurWorld().InstanceID directly. GetCurWorld can return null before a world is loaded, and the existing comment already says this line needs a loaded world. So opening the profiler early, for example at startup or between worlds, probably throws a null reference and breaks the panel. The camera block further down already guards with a null check, so the fix should follow that same pattern rather than require callers to wait for a world.

I'll fetch the world once into a local UEWorld, and append either its InstanceID as a string or the literal "null". That keeps the line in the output and keeps the count of lines the same, so msgLineSum stays at 6. The outdated comment should be replaced with one that describes the null case. A test should build the message with no current world and check that no exception is thrown and the text contains "GetCurWorldInstanceID: null". It should also check that the real ID appears once a world is loaded.